The research-time calculation in the info root script has a redundant branch. When there are no high, mid or low ingredient counts, it reassigns researchTime to the base value it was just set to. This clutters two copies of the logic. The goal is to simplify the code without changing any results.

In both places, researchTime is set to baseResearchTime just before the branching. The first branch fires when highCount, midCount and lowCount are all zero, and it only sets researchTime to baseResearchTime again, so it does nothing. If that branch goes, the all-zero case reaches the highCount != lowCount check. Since highCount equals lowCount (both zero), the adjustment is skipped, and researchTime keeps its base value either way. So I can drop the zero-count branch and its comment, and make the quality comparison the first check.

This is the same logic in two places, and I'm changing both so they stay in step rather than folding them into a shared helper, which would be a larger change. midCount is probably still used elsewhere in those methods, so I'm leaving its computation alone for now, but that's worth a look. A test should check that a dish with no quality counts gets exactly baseResearchTime. It should also check that the adjusted cases still give the same results, for example 2 high and 0 low on a time of 10 gives 6.